Nothing in the test suite checks the 火焰山滚石 boulder on map 540. Casting 定身术 on it should hold it in place. Going through the far door should unlock the 大铁球 spirit (1013), and on return the boulder should be hidden. A regression test should pin this puzzle flow down.

The existing tests in this class drive the game through helpers like EnterMap, Run, RunUntil and NoExceptions, and check player FSM states. Nothing yet covers the map 540 boulder sequence, so a break in the freeze or the unlock could go unnoticed. I want one end-to-end test. It enters map 540, unlocks 定身术 through GameManager, finds the C_火焰山滚石_Test1 instance, and places the player 3 units above it before casting. It then asserts that _Is被定 is set and that the position does not change over a further second.

Next the player moves to the far door at (88, -1.5). I wait until MapID becomes 501 and check F_判断精魄是否已经解锁(1013). Then I travel back with F_通过传送区域切换场景(540, 0) and assert the boulder is inactive. One thing still needs a look: whether the boulder reference survives the scene change or gets destroyed, because that decides whether activeInHierarchy can be read safely. The 5-second timeouts keep a hung transition from stalling the suite.